On devices whose system locale uses a comma as the decimal separator, such as many European locales, the stamina threshold for the AI substitution logic is read wrongly or throws. Substitutions should behave the same on every locale, because the threshold comes from game data, not user input.

In GameManagerScript, the substitution routine reads the base stamina value with float.Parse on content.SearchType[(int)info].StrParams. With no culture given, float.Parse uses the current thread culture. Game data probably writes decimals with a dot. Under a culture such as de-DE, a value like "0.5" either throws a FormatException or, because the dot can be read as a group separator, parses to something like 5. Either way stmPoint is wrong, and so is the choice of which players leave the pitch. The fix is to parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I prefer this to changing the global thread culture at startup. That would also change UI formatting and could hide other cases. The data format is fixed, so parsing it with the invariant culture is the honest fix. Other float.Parse or ToString calls on data strings in this project probably have the same flaw and still need a look. A test should set CurrentCulture to de-DE and check that a value like "0.5" parses to 0.5 on this path.